Several validation rules in this CTR validation code gate their checks on local flags named p401 through p405. The names say nothing about what the flags mean, so anyone reading or changing the rules for the contact-name usage code or the organisation-name currency code has to work out from context that they are simply preconditions that must hold before the check runs. Please give these flags descriptive names so the rules read clearly. Validation behaviour, error output and the rule logic must stay exactly the same. This is purely a readability cleanup.

Inside each tuple loop, the code reads child elements from PopulatedChildElementsMap, declares one or two boolean flags set to true, and ANDs them into the rule condition. In the first loop a single flag, p401, guards the CMN.PRIBEZA.GEN.432391 check that PersonUnstructuredName_Usage_Code must be "Contact". In two later loops, pairs of flags (p402/p403 and then p404/p405) guard the CMN.PRIBEZA.CTR.428290 check that OrganisationNameDetails_Currency_Code must equal "C". The flags are always true at the point of the check, so today they have no effect on the outcome. They are only there to show where a precondition sits in the rule.

The problem is the naming. A reader sees p402 && p403 and cannot tell whether these refer to other rules, element presence or something else, and the numbering is unclear. I want names that say what the values are: preconditionMet where there is one, and firstPreconditionMet and secondPreconditionMet where there are two. With these names the condition reads like the rule text, and a later change that sets a real precondition has an obvious place to go.

I could remove the flags entirely, since each one is a constant true and the compiler probably folds it away. That would change the shape of the rules, though. The flags mark where a precondition belongs, and taking them out makes it harder to add real preconditions back in the same pattern. Keeping them and renaming them leaves the logic untouched, which is what a readability cleanup should do.

I need to check scoping. The two currency-code loops will now use the same names, firstPreconditionMet and secondPreconditionMet. Each pair is declared inside its own foreach body, so the scopes are siblings rather than nested, and C# allows the same local name in each. I still need to check the rest of the file for any other reference to p401 through p405. I also need to make sure none of the new names collides with a local in an enclosing scope, because C# rejects a nested local that shadows an outer one. Any other loops in the file that use this numbered pattern probably deserve the same treatment for consistency. A related file gets a similar tidy-up: the TryParse out variable d becomes parsedDate. The comment there says null or unparsable input returns DateTime.MinValue instead of throwing, and that contract stays the same.

Nothing here changes behaviour. The condition values, the rule comments and the construction of the ProcessMessageDocument error all stay as they are. The renamed identifiers are plain locals and never leave the method, so neither the error messages nor any public surface depends on them.

For tests, the point is to show that the rename changed nothing. A tuple whose PersonUnstructuredName_Usage_Code is anything other than "Contact" should still produce the 432391 error. A tuple with "Contact" should produce no error from that rule. The same holds for OrganisationNameDetails_Currency_Code: a value other than "C" should raise the 428290 error, and "C" should pass, in both loops that apply the rule. For the date helper, null and unparsable strings should return DateTime.MinValue, and a valid date string should return the parsed value.